The runtime helpers in Borland.Delphi.Units.System are being consolidated. Today code refers to the same "exception currently being handled" slot as both ExceptionObject and EExceptObject, and uses several names for string comparison. The currency code still uses the old slot name and the old resource-string loader. It needs to move to the consolidated runtime surface so the project keeps building. Out-of-range conversions must still raise an overflow error with the currency-out-of-range message, and the try-style and fallback conversions must behave as they do now.

Every catch block in the currency type follows one pattern. It stores the caught exception in Borland.Delphi.Units.System.ExceptionObject, does its work, and sets the slot back to null. The work varies. One path raises OverflowError with the text loaded by LoadResString(typeof(Borland.Delphi.Units.System), "Borland.Delphi.System:SCurrencyOutOfRangeError"). Another sets resultValue to false. Another falls back to Decimal.ToOACurrency(Convert.ToDecimal(AObject)). Elsewhere, field code writes the same kind of slot under the name EExceptObject. Comparisons go through Equal in one place and WStrCmp in another. The runtime is settling on one name for each, so the old spellings here stop matching what System exposes.

I am going to rename the references and leave the logic alone. The slot becomes CurrentException and the loader becomes LoadTypeResString. The typeof argument and the resource key stay exactly as they are, because the key still selects the same currency message. I could keep the old names as aliases in System, but then two names would point at one slot, and that confusion is what this cleanup removes. Since OverflowError probably throws, the line that clears the slot after it is probably never reached on that path. I am not changing that here, only the names. The other files that used EExceptObject, Equal, WStrCmp or LoadResString need the same rename, and any remaining callers still need a look.

Tests should pin down three things. An out-of-range value must still raise the overflow error carrying the currency-out-of-range text. The boolean try-path must still return false on failure. The fallback conversion must still produce the decimal-derived currency value. After the paths that do not throw, the current-exception slot should be null again.